The T12012 code imports its TurboTax carry-forward types from a T12012 CarryForward.TurboTax namespace. The carry-forward code lives under T12011 instead, so these files should reference that namespace. The many stale, unused using directives that clutter these files should also go.

This file, like several others in the T12012 module and client code, pulls in Intuit.Tax.Canada.T12012.CarryForward.TurboTax. The TurboTax carry-forward code is meant to come from the T12011 namespace, so I'm switching the using to Intuit.Tax.Canada.T12011.CarryForward.TurboTax everywhere it appears. That includes the TurboTax carry-forward module, which itself sits in the T12012.Module namespace. I'm not aliasing or redefining the types. Every consumer should point at the same namespace rather than keep a parallel one alive, and I still need to check that the type names match what these files use.

While I'm in these headers I'm also dropping imports that look unused. Here that means ProFileTL.Constant, ProfileSupport.Client, ProfileSupport.Resource and ProfileSupport.Language. Other files lose similar unused aliases and static imports. Any of these could still be needed through an extension method or a name that resolves only through a static import, so the build has to settle it. For testing, a clean compile matters most, and then a carry-forward run through the TurboTax path should behave the same as before.